In ItemSleepingPill.ActivateItem, the local variables holding the fetched components have generic names like "component" and "component2". This makes the activation checks hard to follow. The names should say what each one holds, and behavior must stay exactly the same.

Right now ActivateItem fetches a SheepInputHandler into a local called "component" and a SheepStateMachine into "component2". Next to the nicely named fs and pc, the later checks read poorly. This matters most in the final guard that requires pc, fs and the state machine all to be non-null. From that line you can't tell what "component2" is without scrolling back. There is no bug here, only readability. I'll rename them to sheepInputHandler and stateMachine. I'll update every use: the two null checks, the GetCurrentState call, and the three-way guard.

I'm keeping this a pure rename. I won't change how the components are looked up. I won't restructure the early rejection of sleeping or waking sheep, or the rule that a missing component makes the item do nothing and cost nothing, even though the nesting invites tidying. The names are locals, so nothing outside this method is affected. A test only needs to confirm the existing behavior still holds: a sheep missing any of the three components is neither charged nor affected, and an already sleeping or waking sheep is still rejected before payment.